The toggle switch control works, but its code-behind has accumulated clutter that adds build warnings and makes it harder to read. The IsToggled change handler checks the same "value didn't change" condition twice. Several animation methods compute a width difference that is never used. The animation duration is stored as a double and cast to uint at every animation call. I want this cleaned up with no visible change in behaviour: same timings, same easing, and still no animation when the value is set to what it already is. The animation popups are being renamed in the same pass.

In the IsToggled property-changed callback, once bindable is confirmed to be a ToggleSwitchControl and newValue a bool, the code returns early if `(bool)oldValue == isToggled`. It then returns early again if `(bool)newValue == (bool)oldValue`. Since isToggled is newValue, the second check can never fire after the first. I keep the first one, because it reads against the pattern variable, and drop the duplicate. ScheduleAnimation still runs only when the value actually changes.

The AnimationDuration constant is declared as a double 250. Every consumer, meaning each AnimateAsync `length:` argument and each CenterCircle.FadeTo call, takes a uint, so each call site casts with `(uint)AnimationDuration`. The value is never used as a fractional number, so declaring it as `uint` lets every call pass it directly. The duration stays 250 and the easing arguments don't change. I still need to search the class for any other use of AnimationDuration, such as Task.Delay, arithmetic, or a double-typed parameter. A uint doesn't convert implicitly to int, so any int-typed use would stop compiling. Keeping the double and casting once into a helper would also work, but changing the type makes the intent clearer.

The border animation methods each declare `widthDifference` and never read it. This includes the one that sets AnimateBorder.BackgroundColor to ControlsBorderActive and AnimationOffBorder, which sets it to SurfaceHigh. In those two, `initialWidth` (56), `targetWidth` and `startTransX` are kept, because the animation lambdas probably read them. I'll let the compiler confirm that, since removing a variable a lambda depends on would break the build.

The last method makes CenterCircle visible at opacity 0 and shrinks the border towards 56. There, `initialWidth` is taken from AnimateBorder.WidthRequest and appears to feed only `widthDifference`. Its expression, `initialWidth - targetWidth /2`, also looks like it has a precedence slip. Because nothing reads the result, I delete both variables rather than fix the arithmetic. Fixing it would add meaning the animation never used. If the compiler shows initialWidth is used elsewhere in that method, I keep it.

The popup classes are part of the same tidy-up. NegativeAnimationPopup becomes UnassignAnimationPopup in UnassignPopup, and CustomAnimationPopup becomes NotEnoughAnimationPopup in NotEnoughPopup. The local `adjustedGrid` there also becomes `mainGrid` to match the "MainGrid" lookup. Those names are x:Name references, so the matching XAML elements have to be renamed too, or the generated fields won't exist. I'll check that nothing else reaches into those controls by their old names.

Since this is meant to be behaviour-neutral, a test should pin what already holds. Setting IsToggled to its current value schedules no animation. Flipping it schedules exactly one. The animations still run for the 250 duration with the same easing, and the CenterCircle fade still ends at the same opacity as before in each path. For the popups, a test that opens and closes each one shows the renamed element is wired up. On phone it starts translated off-screen by its height. On other idioms it fades in and sets MainGrid's InputTransparent as before.